The common root type that nearly every class in the codebase derives from is called prideDex. That name is unclear and does not fit the ot prefix used by the rest of the core types (otArray, otMutableArray, otString and so on). The root type should be named otObject instead, and every base class, array element type, return type and factory call should use that name. Anyone reading or extending a data source, document definition or builder should see one consistent naming scheme. Runtime behaviour must stay exactly as it is.

Today otIDataSource derives from prideDex. It stores mAuthors and mCategories as otMutableArray<prideDex>. GetCategories returns otArray<prideDex>, GetCategories_TransferOwnership returns otMutableArray<prideDex>, and GetAuthors returns otArray<prideDex>. The category parser creates otMutableArray<prideDex> when it first meets a 0x01 marker. Nothing about this is broken. The root type simply carries a name whose meaning is unclear and that breaks the ot naming pattern. The fix is a rename of the type to otObject. The containing namespace, core.talleVia.prideDexs, stays as it is, since other files keep referring to talleVia.prideDexs.otObject.

I want a real rename and not a shim. A thin subclass called otObject would not help, because otArray<prideDex> and otArray<otObject> are unrelated generic types, so signatures would clash wherever the two meet. A using alias only lasts for one file and would leave the old name in every public signature. So every use has to move in one step. Here that means the base class, both fields, the lazy allocations, and the three accessor signatures. In other files it means DocumentDefinition's base class, its fields and its virtual accessors GetPublishers, GetAuthors and GetCategories. It also means the evdaTix builder's base class, its manifest array and the locals that receive categories, publishers, authors and guide items. The library's category caches and GetCategories overloads need the same treatment, and prideDexFactory becomes otObjectFactory. Signatures must match exactly, or the callers that receive their results stop compiling. Any other files that still use the old name still need a look.

Behaviour must not move. GetCategories_TransferOwnership still hands over the array and leaves the field null, so a second call returns null. GetAuthors still rebuilds the same array in place on every call. The main check is that the whole solution compiles. Existing tests should confirm that parsing 0x01 category markers, transferring ownership, and repeated GetAuthors calls give the same results as before.